The radio-terminal put-away flow that moves the pallets of a container into storage (menu 4, dock/yard, option 8) has no automated coverage. We need tests that pin down the behaviour. In the normal path, an empty container is picked, a received pallet is added to it, the pallet is confirmed with its quantity, and it is placed in a rack typed by hand, because no location is suggested. The flow must also refuse bad input: an unknown container, a non-empty container, no pallets selected, an unknown or already located pallet, a wrong pallet or quantity, and a location that is not general storage.

The test class already covers other radio put-away pages. It drives them through helpers: Menu, Muestra, Rechazado, Ubicado, and ConRecepcion, which seeds a received pallet V2CJ1 of product V2P1 (quantity 10) plus extra SQL such as Rack and OtroPorUbicar. The container-drag page reached from menu 4, AndenPatio, 8 has no tests. Any change to it could break silently. That matters because it touches stock placement: Conjunto.IDUbicacion and the container link.

I plan two facts. Both return early when EnOtroDominio(), like the others. The first is the happy path. I insert an empty container V2CONT1 next to the Rack fixture and open the page from the menu. Then I assert the page path, Radio/TareaAutomatica/ra_ArrastreContenedor.aspx. The control names are the page's own and have to be typed exactly, misspellings included: txtIDContendor, cmdAceptaContendedor. Next I add V2CJ1 and press cmdUbicarPallets. The pallet form should read "Pallet a ubicar: V2CJ1 Producto: V2P1 Descripción: Caja V2 Cantidad: 10". After confirming the pallet and quantity, the page reports "No hay ubicación sugerida para el pallet.", since no location holds the product yet. Typing 3201 should then place it. I check that with Ubicado(DB, "V2CJ1", 3201), and I check that cmdAceptaFin returns to the menu text containing "9.- Salir del Sistema".

The second fact walks through the refusals in one session, so each step builds on the state the previous one left. The seed adds a second container, V2CONT2, holding an already-located pallet V2CJ9. That gives me "El Contenedor no está vacío." alongside "El Contenedor no existe." for an unknown id. I also want an already-located pallet to be refused on the pallet input. OtroPorUbicar probably seeds V2CJ2, so I need to check that fixture before asserting. As written, the refusal expected for V2CJ2 is "El Pallet no existe.", meaning the page treats a pallet with a location as not existing. Pressing cmdUbicarPallets with nothing selected should say "No ha seleccionado Pallets.", and cmdErrorAceptar dismisses that.

On the pallet form, I fill the quantity first and then try V2CJ2. That should give "El Pallet no es el correcto.". Then, with V2CJ1, a quantity of 9 should give "Cantidad confirmada incorrecta.". The Rechazado helper fills only one field, so I set the other field before each call to isolate the failing condition. For the manual location I use 3200. The comment treats it as the dock, but I need to confirm against the fixture that 3200 is really not general storage. I expect the page's own message, typo included: "La Ubicacion no existe o no es para Alamacen General.". After that the page should still show the no-suggestion prompt.

Finally I query the database and expect V2CJ1 to still have a null IDUbicacion. That proves a refused location writes nothing. Exact message texts are copied from the page, so if the page wording changes these tests will fail deliberately. This is a test-only addition, and no production code needs to change unless a step turns out not to behave as described.